The scripted driver for the game UI can only reach handlers and fields on the top-level widget of a class. Tests of the shop, home and chest screens need to touch one of several cards or slots inside a widget, drag sliders, and confirm that a tap on a hidden or disabled button fails the way it does for a real player. Today the driver invokes such handlers anyway. Its error messages also show only the reflection wrapper's text, not the real cause. The driver should follow the game's rules so that scripted runs show what a player can and cannot do.

Right now `Tap` and `Type` split the path at its last dot. They resolve the part before it with `Find`, which gives only the shown widget of a class, and then reflect on that object. A path like a widget's card array at some index cannot be expressed, so the new shop and home tests have no way to tap `btnMain_Clicked` on the third sale card or a chest slot. After `Find` there is also no check on what gets invoked. A handler whose button is hidden or disabled still runs through `method.Invoke`, so a script can do things a player cannot, and tests asserting "you can't buy this" would pass for the wrong reason.

I'll add a resolver that starts from `Find` on the first segment and then walks fields, public or not. Each step may carry an `[i]` index into an `IList`, which covers both arrays and lists. A missing field throws "no field", matching the existing wording. At the end, a Component whose gameObject isn't active in the hierarchy is refused, and so is one whose Collider is disabled, because NGUI would never deliver the touch. I prefer field paths with indices over a lookup by GameObject name: the widgets keep their slots in arrays, and names are probably not unique across cards.

In `Tap` I need three more refusals before invoking. First, the scene harness may put a handler on a button of its own. If it registers that button under "Type.Method" and the button is inactive, the tap fails. Second, the game follows the naming convention `btnX_Clicked` belongs to field `btnX`. If that field is a `UIButton` with `isEnabled` false, the error names the button. Third, a tile that is itself the button, like a shop item, carries a `UIButton` on its own component, and a disabled one takes no tap either. The convention check has to tolerate methods without an underscore; splitting on '_' just yields the full name, the field lookup finds nothing, and the check passes.

`Type` gains slider support. A `UIProgressBar` field takes a float parsed with the invariant culture, consistent with how tap arguments are converted. After both a tap and a type, I call `Scene.Wired` with the target and member name, so the scene can react the way the real inspector wiring would. That hook and `Scene.Buttons` live in the scene setup and still need writing there alongside the new widget parts it builds.

Error reporting changes as well. Since handlers run through `MethodInfo.Invoke`, any exception arrives as a `TargetInvocationException` whose message says nothing useful. I'll print the inner exception's message when there is one and write the full exception to stderr for debugging, so the stdout transcript stays readable.

Tests should pin down that an indexed path reaches the right card, for example buying a sale card via `CardItems[0]` and seeing money drop by the price. They should also check that a tap on a hidden or disabled button yields an error line and changes nothing, and that a slider accepts a typed value. An out-of-range index just throws from the list, and the surfaced message should still make that clear.